When an item is created or updated, the SKUs are written to the database, but the response comes back with an empty or incomplete SKU list. The update path can also throw when the payload has no units. When loading an item fails, the caller still gets a success response. Responses should reflect what was actually saved, and failures should be reported as failures.

In the create path and in both update paths, each SKU goes through MySqlORM.DB.GetRepository<MenuItemSku>().InsertOrUpdate. The result is kept only as a local, and in the update paths only its Id goes into newMenuSkus. Then response.Sku is set to mskus, which nothing filled, so clients never see the saved SKUs. The fix is to append each returned SKU to mskus right after it is saved. I use the returned object rather than the input sku because it probably carries the Id the database assigned.

The unit cleanup checks only currentUnits.Any() before it calls response.Item.Units.Any. A payload without units leaves that list null and throws. I guard against null and skip deletion in that case. Treating "no units sent" as "delete all" could wipe data by accident.

In the get method, the catch block logs the error and then falls through to Success(item), so the item may be null or half-built. It should return an Error instead.

Tests should check that the create and update responses list every saved SKU with its Id. They should check that an update with null units works and keeps the existing units. They should also check that a failing get returns an error.